Layer checks across the bullet and enemy scripts use bare numbers: 8 for ground, 15 for enemies, 25 for boards, plus raw masks like 256. Readers have to recall what each number means, and a layer reassignment would mean hunting down every literal by hand. Every layer reference should use a readable name from one shared definition, and gameplay should stay the same.

In BulletAcidCharged the ground probe under the bullet linecasts against 1 << 8. The wall probe in front linecasts against 1 << 8 and 1 << 25, and OnTriggerEnter2D compares the collider's layer with 8 and 15. Comments elsewhere already explain these numbers ("walls count on either layer 8 or layer 25"), which shows the magic values are a burden. Other scripts use the same numbers in different forms. EnemyRushroom and EnemyBulletTurtle pass 256, which is 1 << 8, so they mean the ground layer but it is hard to tell. Enemy uses 14, 20 and 0. BulletAcid uses 22 and 24.

I want one set of named layer constants that every script shares, with ground, board, enemy, player, camera, water top, enemy bullet and default as int values. I'll keep the 1 << shift at each call site rather than pre-shifting the masks, because the same name then works both in layer comparisons and in masks. Each replacement has to produce the same value as before, and that matters most where 256 becomes 1 << Layer.Ground. A quick check is to assert that each constant matches LayerMask.NameToLayer for the names in the project's layer settings.